Two of the playthrough tests in P7Tests stop short of what the player actually does. The whisper-chat test checks that a recorded voice message appears in the private chat, but never checks that tapping it plays it. The guild test finds an open guild only in the default list and joins it from there, so guild search by name is never exercised. I want both tests to cover these steps: tapping the voice line plays the sound, and searching for a word of the guild's name finds the guild and lets it be joined.

Right now the voice test stops once a ChatDailog with ChatMode.OnlySound shows up in chat.privateChat.dailogTable and ChatCache holds a whisper message of at least 1.2 seconds. Nothing ever presses that line. The guild test gets a GuildListItem from GuildList.ListTab.listItems, checks its txtName, and then presses its BtnJoin. Because of that, playback and search can both break and these tests would still pass.

For the voice line, I'll find the OnlySound dialog, press its voiceBar with Player.PressWired (asserting the press is wired up), and then assert ChatCache.Instance.IsSoundPlayed for that message's SoundUniqueID. Checking the cache's played state is better than checking some visual state, because it shows the tap really triggered playback of that specific sound. For the guild, I'll keep the list-tab lookup and the name assertion, since they still prove the guild appears in the list. After that I'll switch with BtnSearchTab, set SearchTab.txtSearch.value to "Door", press BtnSearch, and wait with RunUntil until a GuildListItem under SearchTab.transItemOuter has the right GuildID. That item then replaces the one from the list tab, so the existing scale check and the BtnJoin press run against the search result.

Searching for "Door" rather than the full "Open Door" checks that search matches a single word of the name, not only the exact name. The search result arrives asynchronously, so it has to go through RunUntil. The later detail and level assertions depend only on the join, so they should carry on unchanged, though I still need to confirm that joining from the search tab updates state the same way joining from the list does. No production code needs to change for this.